The change request detail service returns nothing useful. Asking for a change request's detail list gives back no lines, and the lump-sum and time-and-materials views give one blank row per line, with no description, price or totals. Separately, searching commitment change orders by the status "Not Issued" finds nothing, even for a change order that was just created, because that status is shown under a different name. I want the detail list and both views to return each stored line with its real values, ordered by a chosen column or by sequence. I want a search for "Not Issued" to find new change orders. I also want tests covering these, along with a check that a not-issued change request's price lands in its not-issued total.

Today `GetChangeRequestDetailList` ignores its search and returns an empty `PJChangeRequestDetailSearchResult`. `ToDTO` then hands back an empty `PJChangeRequestDetailReturnDTO`, so callers have no lines at all. The two view methods walk `Lines(request.ChangeRequestIndex)`, split them on `Type == 0` versus `Type != 0`, and turn each line into a freshly constructed view object. The row count is right, but every field is empty, and `SortField` on `PJCRPriceCostEstimateListDTO` is never used. On the commitment change order side, status 0 of `PJCommitmentChangeOrderStatusEnum` carries the description "Estimate". The search validator names the statuses by their text, so the "Not Issued" filter matches nothing.

I could keep mapping from `Lines` and copy each property across by hand, but that duplicates the column list. The view classes already mirror the table, so I would rather tag them with `ReplicaTable` and `ReplicaColumn` attributes and read them straight from the company folder. That is why the repository needs to keep `dataFolder.Folder`. A shared generic `Rows<TView>` helper can then filter on the change request index, order by `Sequence`, and pass the result to `ReplicaPage.Of` with the requested sort field, ascending, and zero page arguments. I expect the zeros mean "no paging", but I still need to confirm that. The result is sequence order when no sort field is given, or the named column otherwise. For the list itself, `Items` needs adding to both the search result and the return DTO, and `ToDTO` must pass `Items` through.

With this approach, both views list every line of the request rather than splitting on `Type`. That matters for the test, which saves a single labour line and expects both views to return exactly one row.

For the status, the description of value 0 becomes "Not Issued" to match what the validator and the UI use. The remaining statuses, Denied and the others up to 4, should be spelled out in the enum so that every stored number has text. Anything that compared against the old "Estimate" text probably needs a look.

The tests should pin down several things. A not-issued change request with a 500 labour line has `CENIPR` at 500 and `CEAPPR` at 0. The detail list returns the single stored line with its description, "Excavate footing". The lump-sum view, sorted by "TotalPrice", returns one row whose `Total_Price` is 500. The time-and-materials view, sorted by "LaborPrice", returns one row whose `Labor_Price` is 500. Passing sort field names that differ from the property names checks that the paging helper maps them. Finally, a commitment change order created from "C-100" with an empty detail list must be found by a search for "Not Issued", and its `StatusText` must read "Not Issued". The test file needs the `Interfaces.Services` namespace to resolve `IPJChangeRequestDetailSQLService`.